Upload work items built by the work item factory only receive the file service and app settings in their parameters, so uploads cannot get at location information. Uploads need location data available so the uploaded content can carry it.

Today WorkItemFactory takes IFileService and IAppSettings in its constructor. When it builds an UploadWorkItem, it stores both in the parameters dictionary under "FileService" and "AppSettings" before constructing the item and applying any policies. Nothing location-related is passed along, so the upload work item has no way to reach an ILocationService. The factory already hands services to work items through that dictionary, so I follow the same pattern rather than having UploadWorkItem resolve the service itself. I inject ILocationService through the constructor, keep it in a readonly field, and set it as parameters["LocationService"].

Other changes have to land with this. Wherever WorkItemFactory is constructed or registered must now supply the extra argument. UploadWorkItem has to read the "LocationService" entry, and it probably needs to handle that entry being null. The using for LorraVex.Bulk.Helpers is swapped for LorraVex.Utilities, so I need to check that nothing still depends on the helpers namespace. A test should confirm that a created upload work item's parameters hold the same location service instance that was passed to the factory.